When a bank narration starts with "POS", the merchant name pulled from it can still contain stop words, dates, plain numbers or reference-number tokens that come after the first real word. These pollute the derived party/ledger name. Only meaningful merchant words should remain, so that names stay clean and consistent.

For a narration that starts with "POS", the code drops the first word. It then skips leading tokens matching IsMembershipCardPartialMask. Everything after the first non-matching word is kept, even code-like tokens, as the comment says. When three or more words remain, the last one is cut as a trailing city, so "SHOP NAME CITY" becomes "SHOP NAME". The problem is that tokens such as dates, amounts, reference numbers or stop words in the middle end up in the merchant name. They can also push the count to three or more and trigger the drop of a real word.

I'll keep the leading SkipWhile and add a filter over the rest. A word is dropped if it is in StopWords, matches ReferenceNumberRegex, or contains no letter at all. Filtering before the count check means the drop-last rule is judged on real words only. I should check that StopWords compares case as the narration words need. Tests should cover a date or number between merchant words, a reference token in the middle, a stop word, and a case where filtering leaves two words so nothing is cut. I also need to check what the method returns when filtering leaves the list empty.